The test host helpers and the demo program are more elaborate than the tests need. Every test builds a plain `Humanoid` through a generic character factory. The hit builder takes a `ranged` flag that callers keep setting even though ranged behaviour is decided elsewhere. The aim is simpler helpers and call sites that say only what matters.

Today `Host.NewCharacter<T>` is generic over `Humanoid` with a `new()` constraint. Every caller in the ranged tests passes `Humanoid` explicitly ("Archer", "Shaman", "Attacker"), so the type parameter adds nothing. I'll replace it with a non-generic `NewHumanoid(name, weapon)`. It still adds a `Collider` and a `Humanoid` and sets `m_leftItem` to the weapon. Keeping the generic and only adding a shorthand would leave two ways to do the same thing.

`Hit` sets `m_ranged` from a `ranged` parameter. The demo program's arrow path passes `true`, and its melee hits pass `false`. I'll drop the parameter so both builders make a bare `HitData` with slash damage and the attacker. My working assumption, which I should check, is that the ranged code never reads `m_ranged` and instead works from the projectile or the attacker's weapon. If that holds, `RangedAttackersAreNotStaggered` and the arrow parry tests should pass unchanged. Any other `Hit(..., true)` caller in the project also has to be updated.